The ledger selection parameter ("ledger_id") is declared as a plain string list, while the balancing segment list beside it is an object list. This prevents ledgers filled by Refresh from being handled as the structured entries the ledger UI and downstream selection expect. It should be declared as an object list, consistent with the segment parameter.

Right now the parameter enumeration yields Oracle12LedgerList for "ledger_id" with Type = ParameterType.StringList, while Oracle12SegmentList for "balancing_segment" uses ParameterType.ObjectList. The comment says both are entity-scoped lists filled by Refresh from a live connection, and segments depend on the chosen ledger. So ledgers are probably populated as richer items, not bare strings. Declaring the type as StringList probably makes the host treat the values as text, losing whatever the list objects carry. Changing the declared type to ObjectList is the smallest fix. It matches the sibling parameter and avoids touching the list classes themselves.

I still need to look at code that reads "ledger_id" back. Anything that casts it to a string list should be updated. Separately, the company reader casts the connection to Oracle11Connection, but its error path casts selection.Company to Oracle12Company. That should be Oracle11Company so the exception message doesn't throw its own cast error. A test should check that "ledger_id" reports ObjectList. It should also check that the reader's null-connection path raises OracleFinancialsException with the company description.